The event minigame's result screen shows the wrong "Total from event". EndGame already adds the run's reward to the stored total, so the screen counts the reward twice. There is also no clean way to leave the game while a run is going. Closing mid-run should end the game and keep what it earned, and the total shown should be correct.

In this game, EndGame already adds the run's reward to App.State.Statistic.CurrencyFromMinigame. The result label still prints CurrencyFromMinigame plus CandiesReceived, so after a payout the reward appears twice. The old comment says so itself. The fix is to show the stored total on its own. The other two event games differ: they bank candies only on the next Start or by Close, so their labels must keep adding CandiesReceived, and I leave them alone.

I also need a way to leave the game. When GameIsRunning is true, Close calls EndGame and then sets IsShown to false. Unlike the Close methods in the sibling games, it does not add CandiesReceived to the statistics. EndGame has already done that here, and adding it again would repeat the same double count in the save. If no game is running, Close only hides the screen. Tests should check that closing mid-run credits the reward exactly once, and that the displayed total matches the stored CurrencyFromMinigame. The callers that close the game probably need to switch to Close, and that still needs checking.